On the sizing selection form, the rated Cv does not track the chosen valve size. Switching the valve size should show that size's rated Cv, and the calculation should use it. Today the calculated opening, and the FL taken from the curves at that opening, come out wrong: a 7000S 2" case shows about 58 % open and FL 0.77 for a required Cv of 11.2. Its rated Cv is 170, so it should be near 26 % open with FL 0.87. Tests should pin the correct behaviour.

The tests drive the sizing form through `NewButterfly`/`Condition`, set `cboPipeInSize` and `cboCalrivanValveSize`, and then call `btnCalculate_Click`. They read grid row 1 as the rated Cv, row 2 as the percent open and row 4 as FL. The existing 7000S 2" test asserts 58 % open and FL 0.77. Those numbers only follow if the required Cv is divided by some rated Cv other than the 2" value of 170. So that expectation records the fault instead of guarding against it. Dividing 11.2 by 170 gives about 6.6 % of rated Cv. On that curve it sits between 4.5 % at 20 and 8 % at 30, which is roughly 26 % travel. FL read at that travel lies between 0.89 and 0.86, so about 0.87. I correct that test to these values.

I also add a test that pins the link between size and rated Cv directly. It selects sizes 104, 107 and 105 out of order and reads `cboCalrivanRatedCV` after each one. The expected values are 280, 1300 and 520, from the `RatedCV_L` column. Choosing them out of order catches a combo that fills once and then keeps its first or last value. The same test then runs a water case of 100 gpm over 20 psi on the 4" valve. The required Cv of 22.35 is about 4.3 % of 520, which interpolates to 20.7 % travel between 4 % at 20 and 8 % at 30. The test checks that the grid carries 520 and 20.7, so it proves the calculation uses the selected size's rated Cv and not just the display.

The production code that fills the rated Cv and feeds it to the percent-open lookup still needs a look. The tests will fail until the rated Cv is re-read whenever the size changes.